A terminal's connected wire terminal can be read but not assigned, so callers that want to attach a wireable terminal to a particular wire terminal have to go through the general ConnectedTerminal and cast. Make ConnectedWireTerminal settable, with the same reconnect semantics as ConnectedTerminal.

Today ConnectedWireTerminal on WireableTerminal is a read-only expression property: it returns ConnectedTerminal cast with as to WireTerminal, or null. Code that wires a terminal to a wire end, probably the wiring behavior that tacks joints and ends routes on terminals, has to set ConnectedTerminal directly. That works, but it reads oddly next to a typed getter, and it leaves the intent unstated. I'll give the property a setter that simply assigns ConnectedTerminal. I won't add a separate connect method or duplicate any connection bookkeeping. Terminal.ConnectedTerminal already connects the two ends and drops their former connections, so routing through it keeps one place in charge of that. The doc comment says so.

Assigning null should disconnect, exactly as setting ConnectedTerminal to null does. I still need to check that this is really how it behaves. A test should set ConnectedWireTerminal to a wire terminal and then check both sides. It should confirm that the old partners on either side are disconnected, and that setting null clears the link.